When a document with an index is printed as an HTML file, content under a heading deeper than the index covers (for example a level-5 heading inside a chapter) should stay on that chapter's page. Today that content seems to get lost from its chapter page. The wanted outcome is that it stays, so readers don't lose text.

The HTML formatter splits an indexed document into several body*.HTML files, probably one per indexed heading. A heading deeper than the index depth probably gets handled like a split point, or its content is dropped, so text after "Feeder details" does not land on the "Bay E01" page. Only a test changes here, so I am pinning the expected behaviour with a regression test. Any fix belongs in the formatter's page-splitting logic, which still needs a look. A heading below the index depth should not start a new page or be left out.

The test builds a document with AddIndex, a level-1 heading, a level-5 heading, then body text, then a second level-1 heading with its own text. It prints it as "HTML file" and reads every body*.HTML under m_Folder, recursively. It uses Single to find the one page that contains "Bay E01", so a duplicated chapter would also fail the test. Then it asserts that "Breaker closed" is on that page. The second chapter is there so the first one has a clear end.